Importing a CSV file crashes on certain rows. A row with fewer than twelve columns, or with an activity type value that cannot be read, throws instead of being handled. The import should tolerate these rows and keep going rather than abort.

IsDependencyRecord checks that cols[0] is empty and then reads cols[11] directly, so a short row whose first column is blank throws an index-out-of-range exception. Separately, the record parser calls Enum.Parse on cols[8] for ActivityType. Any text that is not a member name or number, an empty cell for example, throws before the Enum.IsDefined guard can do anything. That guard already shows the intent: set ActivityType only when the value is valid, and otherwise leave it alone.

For the index, I add a length check before reading cols[11], so short rows simply count as non-dependency rows. For the enum, I switch to Enum.TryParse and keep the IsDefined check, because TryParse still accepts numbers outside the defined members. Tests should cover three rows: a short row with a blank first column, an empty or garbage activity type that leaves ActivityType unset, and an out-of-range number that is also ignored. cols[0] is still read without a bounds check, which probably needs a separate look.